When the bot captures several cards in one move, each captured card carries its own WonByBot delay and is handed to the bot (player 1) alone once that delay runs out. Cards whose delays end sooner are taken while the rest of the capture still lies on the table, and the turn can pass before the whole capture has left it. The bot should take all the cards of a capture together, once every one of them is due.

Today the reactive system works through the collected entities one at a time. It subtracts core deltaTime from each card's wonByBot value. If the result is still above zero it replaces the delay, and otherwise it sets WonByPlayer(1) on that card straight away. Nothing ties the cards of one capture together, so a capture is split across frames. Going by the new summary, the turn can then change while part of the capture is still on the table.

My plan is to keep a group of entities that have WonByBot and do not yet have WonByPlayer. On each run I check whether every pending card has a wonByBot value at or below zero. If they all do, each one gets WonByPlayer(1) in the same pass. If any is still counting, all of them keep counting down. With this approach a card that is already due sits at zero or below and waits for the slowest card. I could instead keep handling only the collected entities, but that misses pending cards that did not trigger this frame.

The release of the cards still comes from the trigger. I need to check that the collector keeps firing every frame the countdown needs, and that the replace on WonByBot re-collects the entity. Separately, in a game against the bot, a turn change now drops any pending BotChangeTurnDelay. A test should cover a multi-card capture with different delays and pin down that every card gets WonByPlayer(1) in the same frame and that no card gets it before the last delay has run out.